Season opponents are typed as the general card ID, so any card, not only a character, can be stored as an opponent. Opponents should be restricted to character cards, and season deserialization has to keep loading saved opponent names into that narrower type.

Right now the season deserializer parses data.op1 through data.op4 with Enum.Parse against CardID and casts the result to CardID before assigning Opponent1 through Opponent4. The match-setup fields Opponent2–4 are being retyped to CharacterCardID, and the season's opponent fields probably follow, so the old cast no longer compiles. I parse against typeof(CharacterCardID) and cast to match. I don't parse as CardID and then convert, because the two enums' numeric values are unlikely to line up. Parsing by name resolves the string directly in the character enum.

The edge case is saved data whose opponent string is not a member of CharacterCardID, such as a non-character card name or a name spelled differently in the new enum. Enum.Parse will throw there. I leave that behaviour alone but need to check that the existing season data only uses names that exist in the new enum. Other uses of Opponent1–4 in the project still need a look. A test should deserialize a season with known character names and assert that each opponent is the expected CharacterCardID value.